The goat test in the combat tests drops the scene's feed straight at the goat's mouth, so nothing checks the path a player actually takes. Nothing covers buying the feed at a shop and seeing the goat eat it. Nothing covers choosing a food at the café counter and having it end up on the player's tray. Both are everyday interactions. They should be exercised end to end through the on-screen prompts and button presses, so a regression in buying, holding or eating shows up. Goat feeding should be tested separately from the goat's death by gunfire.

In the prefab tests, `Place` instantiates a resource in front of the player. `PressWhen` runs up to 60 frames until the action text shows the prompt, then presses the button. Both are private to the class. The combat tests have one goat test that finds the scene goat, moves it to `Spot`, and touches the mouth's `esa` and colliders. It then moves the `/feed` object into the mouth by hand and asserts `g.esa` before going on to the shooting. That bypasses the shop, so the feed a player really buys is never checked against the goat.

I split the goat setup into a shared helper in the combat tests and keep the shooting as its own test. The feeding test belongs with the other prefab tests, since it is about buying an item. I make `Place` and `PressWhen` internal so other test classes, such as a witnessed-stab test, can reuse them. I don't copy them.

For the shop, I put an `item` prefab down with a `buy` component. It gets item name feed, price 200 and number 155. The test waits for the "餌を買う(200円)" prompt and presses A. It should then see `holdItem` named feed. Next it moves the goat onto the held feed and runs two frames, expecting state 2 (eating). After six seconds the feed should be destroyed and the state back to 0. For the café, I place a `fish` tagged `CafeFood2`, as the counter holds it, and choose it from the prompt. The test then asserts the player holds a `tray` whose `food` is the fish, parented under the tray. Whether that tag alone makes the counter prompt appear still needs a look.